The helper that reads one integer argument per array cell in these array-aware formula functions is called by a different name at almost every call site (DoEvents here, DrawRectangle, ShouldBe or ComputeAlpha elsewhere). These names say nothing about what the helper does, and they are easy to mix up. Every caller should use one consistently named helper, with no change in results.

This function handles array arguments. It fills ret with Populate, then walks every row and column. For each cell it reads numChar and startAt through IsTypeFunction.DoEvents and strVal through Validate. Only when all three reads succeed does it write IsDotNet(strVal, startAt, numChar) into ret[r, c]. The integer read does the same job as the DrawRectangle, ShouldBe and ComputeAlpha calls in sibling functions, so I am moving every one of those call sites onto a single helper. Keeping DoEvents as an alias would leave the same confusion in place and let the copies drift apart.

The behaviour must stay exactly the same. A cell whose inputs fail to convert keeps the value Populate gave it, and the short-circuit order of the checks is kept. I leave Validate as it is for now. The other string-read names are being unified, so whether Validate should join them still needs a look. The build will show any caller I miss. A test should pass array inputs that mix convertible and non-convertible elements. It should then check that the good cells are computed and the bad ones keep their populated value.